Each of our UI test classes (data/settings, whitelist/commands, whole configuration, IDR) defines its own private helper that creates a Session and connects it to a device name. The four copies are identical except for the device string. This is noise, and it will drift if the connect sequence ever needs to change in more than one place. The test support code should offer one shared way to get a session that is already connected to a named device. Every test should then use it, and what each test does must not change.

Today four test classes each carry a static Connected() helper. It creates a new Session, calls Connect with a hard-coded device label, and returns the session. DataAndSettingsTests, WhitelistAndCommandsTests and WholeConfigurationTests all use "EVVAZO WM2 865432101234567". IdrTests uses "EVVAZO IDR 0001". Session.Connect itself runs "wait 1", taps the device, and waits again. The helper only adds construction around that call. The duplication exists because Session has no way to build an already-connected instance, so each test file wrote its own.

The natural home for this is Session itself: a static factory, ConnectedTo(string device), that does exactly what the helpers did. I considered two other options. One is a shared base class for the test classes. The other is keeping the helpers but passing the device in. A base class ties unrelated test classes together through inheritance just to share three lines. Per-class helpers with a device argument would still be four copies. A static factory on Session keeps construction and connection next to Connect, where anyone writing a new test will look.

I'll pass the device label explicitly at each call site instead of giving the factory a default. The IDR tests need a different device, and the WM2 IMEI string is also asserted against. For example, DataScreensShowTheDeviceReadings checks "IMEI: 865432101234567". Keeping the literal visible in the test makes that link readable. The cost is repetition of the string within a file, and I accept that for clarity.

Some call sites reassign rather than declare. In WhitelistAndCommandsTests, the AGNSS test sets EVVAZO_PHONE_LOCATION and then reconnects inside a try block with s = Connected(). The reset test reconnects after the first session's tracker drops the connection. Those become s = Session.ConnectedTo(...) with the same device. The order against the environment variable and the finally block stays as it is. The factory returns a fresh Session each time, just as new Session() did, so no state carries over between the two connections. That matters for the factory-reset part, which edits Tracker.Sections on the new session.

The change touches every test that called Connected(). That covers every test method in DataAndSettingsTests that used it, including the theory for settings screens. It also covers the whitelist/command tests, the whole-configuration tests (read all, send all, export/import, slots) and the three IDR tests. The private static Connected methods go away in all four files. Nothing else references them, since they were private. Helpers like the Number parser in DataAndSettingsTests stay. Connect stays public and returns its Run output as before, in case anything relies on that string.

No new test is needed. This is a pure refactor, and the existing suite is the check: every test should pass exactly as before, because the sequence of calls on the session is the same. If anything differs, the likely cause is a mistyped device string at a call site. A wrong label would fail at connect, so the assertions right after it would catch the mistake.